The room screens have bare numbers written all through them. Room ids appear in the Room attribute, talker ids in DefaultDialogPartner, StartDialog and PartnerAnimation, and item ids in HasItem and PickUpItemCommand. In the security office, the officer shows up as 25 in three separate places, and the room itself is 123. A reader cannot tell what these numbers mean without a comment, and nothing makes the same talker stay consistent across a room. I want these ids to read as names that are shared across the project. Behaviour must stay exactly the same. The field the spy's door animation depends on should also have a name that says what it does.

In SecurityRoom the talker id 25 is repeated in three spots: DefaultDialogPartner, the talker check in PartnerAnimation, and the StartDialog call made when ClickOfficer is hit. The room id 123 sits in the Room attribute. If any one of these drifted, the officer would lose his animation or the default partner would be wrong, and the compiler would not notice. The same thing happens in the other rooms. NasaRoom uses 18 and room 115, SabotageRoom uses 17 and room 112, and DutyFreeRoom uses 16 and room 80. Those rooms also have item numbers such as 10, 11, 13, 23 and 0 scattered through them, with their meaning given at most by a nearby comment or property name, and SabotageRoom passes 19 straight into RequestMenu.Create.

The root problem is that these ids are facts about the game shared by the whole project, yet every room writes them out again as literals. My plan is to refer to each one through a shared name. Room ids go through RoomIds, talker ids through Talkers, item ids through ItemId, and the request-menu kind through a named value on RequestMenu. Every room reads from the same source, so a talker id can no longer disagree between DefaultDialogPartner and PartnerAnimation. I could add private constants in each room, but that only moves the duplication up to class level and still lets rooms disagree with each other. That is why I want the names shared. The values have to be exactly the numbers they replace, so I am not changing behaviour at all. Dialog entry numbers such as 1000, 800 and 2000 stay as literals, because they are node offsets inside one dialog and not ids.

In the security room I am also renaming _comm to _spyNext. The field is the value the spy's idle clip returns from Decide. It starts at -1. Officer clip 14 sets it to 1 when it starts, and spy clip 1 sets it back to 0. "comm" says nothing about that. _spyNext says it is the spy's next clip choice. The comments that mention the field have to follow the rename, and the initial value and both assignments stay as they are.

For edge cases, the attributes take constant values, so the room ids need to be compile-time constants and not static readonly fields. Item ids passed to HasItem and PickUpItemCommand still have to work with the int-based signatures, so I need to check how ItemId is defined and whether those methods accept it without a cast. Whatever creates these shared definitions also changes, along with any other rooms that use the same literals.

A test should check that each named id equals the number it replaces: Security is 25 and 123, Nasa is 18 and 115, Sabotage is 17 and 112, DutyFree is 16 and 80. It should also check that the Pliers item is 23 and the request-menu kind is 19. A room-registry test that maps screen names to room ids would confirm that the attributes still resolve to the same rooms.